Calling QuickUpdate on the product list does not save anything. If I change a product in the list, for example its description, its detected or new flags, or its IP address, and then reload that product, the old values come back. Edits made through the list should be written to the database.

Today QuickUpdate fills a DataSet from a query with no join, so SqlCommandBuilder can build the UPDATE command. It then loops over the products, but for each one it only counts the rows whose UniqueID matches and stores that count in nbR. No row is ever changed, so the adapter has nothing to send. The test passes only because it checks the return value and that the IDs are unchanged. I want to find the product's row and copy each column that differs, using the same columns as the UPDATE in C_dbProduit. Writing only the columns that differ leaves untouched rows unmodified, so the adapter should skip them. Calling each product's own save would also work, but it costs one round trip per product and defeats the point of a batch update.

The test should change several fields of 0A0000000013 in the list: Description, Detected, bNew and IpAddress. It should then call QuickUpdate and reload the product with a separate object, probably the existing c. A fresh load has to return all four new values. That checks what actually reached the database rather than the Boolean result. The IDs in the list must stay the same. A product with no matching row is still not inserted by this path, and that case needs a separate look.